The site link manager no longer builds against the current filter and entity libraries: it refers to an equality operator under a name the filter library does not define, and it does not import the namespace that probably holds the shared entity types it uses. I want site link creation to compile and build its path exactly as before, so site link and bridge tests can run.

When the manager creates a site link, it builds the parent path leaf first: CN set to the link's Folder, then CN=Inter-Site Transports, CN=Sites and CN=Configuration. Each part is added through AddAttribute with FilterOperator.EqualTo. The path builder in DalsaTra.Filters only distinguishes FilterOperator.None, which takes the value as it is, from everything else, which it writes as attribute=value. The new tests use FilterOperator.Equal. So EqualTo is probably not a member of the operator enum, and these four calls are what break the build. Renaming them to Equal keeps the same CN=value parts in the same order. I won't add an EqualTo alias, because one name for the operator is clearer than two.

I also import DataClasses.Entities, probably for the message type the manager returns (TortatiaMessage), which the tests take from there. Other managers, such as SiteLinkBridgeManager, may still use EqualTo and need the same check. The test should create a link under the IP folder and then find it at CN=name,CN=IP,CN=Inter-Site Transports,CN=Sites,CN=Configuration under the domain. It should also check that the result code is SUCCESS_CREATED_MSG.